The search area computed for a point is far too small. A SearchAreaPercent of 20 should give a region 20% larger than the point's own area, centred on it. Today it yields a rectangle only 20% of the original size, offset up and to the left, so matching looks in the wrong place. The search area should be the original area plus the percentage margin, and the doc example should state the correct numbers.

Right now SearchArea takes point.Area() and sets width and height to area.Width and area.Height times SearchAreaPercent/100, rounded away from zero. It then moves left and top back by half of that value. For a 100x50 area at (200,100) at 20%, the width is 20, the height is 10, and the origin is (190,95). The doc comment even documents this. The offset is correct for a margin, but the size is only the margin and not the area plus the margin. So the region ends up as a small box that sits mostly outside the target and barely covers it.

The smallest fix is to add the rounded margin onto area.Width and area.Height. The shift then has to be half of the added part only, which is (width - area.Width) / 2.0. Otherwise it would move by half the whole enlarged size. This keeps the rounding the same as before and keeps the left and top values unchanged for the documented example. That example now gives width 120, height 60, left 190 and top 95, and I'll update the comment to match. With 0% the search area becomes the area itself, where before it was empty. The clamp at 0 stays for points near the origin. Since only the left/top side is clamped, a clamped rectangle probably shrinks instead of sliding, which is worth a look. Tests should pin the 100x50 example, the 0% case, a case with an odd margin to check the half-shift rounding, and a point near (0,0) to check the clamp. Callers that worked around the small size probably need a look too.